In the rush stage, the runner never reaches an end: nothing stops the character or shows the results screen, so the golden-egg tally is only visible if something switches it on by hand. Reaching the end of the stage should halt the runner and bring up the results. Separately, evolving in battle should swap in the evolved fighter with its own HP and show that HP correctly, without logging errors when the disk is tapped again.

Right now the rush test cheats. It activates the first child of canvasRush itself so it can read StageResults, because nothing in the game turns the results on. I want the test to walk to a real end-of-stage trigger. The plan is to have a tagged "fimDaFase" collider in the test scene and an OnTriggerEnter2D on ControladorPersonagem that zeroes velocidade and enables a referenced results object. A direct reference is better than searching canvasRush's children, because the results start inactive and a find-by-name would miss them. The test should first assert that "resultados" is absent. After a short run it should assert that horizontal velocity is 0 and that the egg counter reads x5, then later x7.

For evolution, the battle fixture probably needs an evolucaoPref prefab with hp 150. The test should tap diskEvo twice and check that jogador1 is gone. Both hpAliado and hpAliadoFundo should read "150". A third tap should not break anything, and the clone's evo should end at 50. To catch errors reported to the console, I'll pull the console-capture code out of MundoTests into a shared registro helper. It restores stdout in a finally block so a failing assert can't leave output redirected.